The test suite has a check that compares the CREATE text SQLite stores for the SettleOfOrder table with the text shipped in sql.json. It is brittle and ties the tests to a file and exact formatting. Please drop it so the suite stays dependable.

Schema_MatchesWhatSqliteStores reads the stored sql for SettleOfOrder from sqlite_master through TestDb.Scalar. It then parses sql.json from the working directory with Newtonsoft and asserts that the two strings are equal. The comment explains the intent: LoginService.UpdateDatabase drops a table whose stored CREATE text differs from sql.json. The check is exact string equality, so any whitespace or quoting that SQLite keeps differently from the JSON fails it. It also needs sql.json to sit in the test run's current directory. Neither failure says much about the behaviour the other tests cover.

I could normalise whitespace or load the file from a fixed path instead. That would keep a test coupled to a file and a single table, which is the real problem. I remove the whole method and leave the FileCache test above it as it is. Whether the drop-on-mismatch behaviour in UpdateDatabase still needs its own coverage is worth a separate look.